In the export integrator, two methods use a local variable named `fleInfo` for a `FileInfo`, and one also uses `fleStream` for a `FileStream`. The abbreviation looks like a typo and makes the chunk-counting and chunk-reading logic harder to scan. The request is to give these locals clear, conventional names so the code reads naturally. This is a pure readability cleanup: how files are counted in chunks, read in buffers, and deleted once fully read must not change in any way.

There are two places. The chunk-counting loop adds, for each file that is not the export manager file, its length divided by `_bufferLength` plus one extra chunk unless the length is non-zero and an exact multiple. The read method opens `_currentFile`, sizes a buffer to either `_bufferLength` or the remaining bytes past `_cursor`, seeks, reads, closes and disposes the stream, and deletes the file once `_cursor + bytesRead` reaches the length. Both use the odd `fle` prefix. That prefix is unclear and reads like a misspelling of "file", which slows down anyone checking the arithmetic.

I'm renaming `fleInfo` to `fileInfo` and `fleStream` to `fileStream` everywhere they appear and changing nothing else. I also considered restructuring the read method, for example wrapping the stream in a `using` block or using the return value of `File.OpenRead` more idiomatically. The code suggests that would be cleaner, but it changes disposal behaviour and widens the review. Keeping this to names makes it trivially verifiable. Both variables are method-local, so nothing outside these methods can refer to them. I still need to check that no field or parameter named `fileInfo` or `fileStream` exists in the class, because that would make the rename ambiguous.

No other files need to change. Behaviour is identical, so existing tests should pass unchanged. Any test worth keeping pins down the chunk count for an empty file, for an exact multiple of `_bufferLength`, and for a partial last chunk. It should also confirm that a file is deleted only after its final chunk is read.